The factory that builds the AI validation list for a unit type is hard to read. It spells out every type in full: System.Collections.Generic.List, System.Linq.Enumerable.Any, AI.Validations.SimpleMoveValidation, Combat.CombatCharacteristics, Units.Infantry. It also calls its result a generic "list". The same noisy style runs through several UI classes. I want this file and its neighbours cleaned up with proper imports, normal extension-method syntax and clearer names. The validations returned for every unit type must stay exactly as they are. Readable code here matters because these rules decide which AI behaviours each unit gets.

Right now GetValidations always adds SimpleMoveValidation. It adds AttackUnitValidation only when the unit type has no wide shot and CombatCharacteristics.CanAttack is true. A wide-shot unit gets WideShotValidation and WideShotPositioningValidation instead. TransporterValidation is added when GetUnitTypesThatCanBeTransported has any entries. CaptureBuildingValidation and TransporterPassengerValidation go in only when the runtime type is exactly Infantry or Mech. The logic is fine, but every reference is fully qualified, which buries it. Any() is called as a static Enumerable method, and the local is just "list".

I'll add using directives for System.Collections.Generic, System.Linq and Warlord.Combat next to the existing Warlord.Units. Then I can write List, .Any(), CombatCharacteristics, Infantry and Mech directly. The validation classes already live in Warlord.AI.Validations, so the AI.Validations prefix can go. I'll rename the local to "validations".

I'm deliberately not touching the behaviour. The exact GetType() comparison stays, so subclasses of Infantry or Mech still get neither check. The double GetWideShot() call stays, and so does the ordering of the list. Tidying any of those is a separate decision. One thing to watch is whether importing Warlord.Combat makes any short name ambiguous with Warlord.Units, which the compile will show.

The same cleanup runs through BuyUnitDataPanel, BuyUnitPanel and MapsButtonSelection. There I'll shorten Unity types and use extension syntax for DestroyAllChildren and LINQ, keeping each file's behaviour intact. A test should pin the validation list for a plain attacker, a wide-shot unit, a transporter, Infantry and Mech. It should check which validation types appear and in what order, so it confirms nothing changed.